On Linux under Mono, right-clicking inside the inline editor of a text element (Einfügen > Objekte > Text, clicked twice on the page) shows Mono's stock text box menu. The program's own menu, which holds the Textbausteine, does not appear, so users cannot insert Textbausteine from the editor as they can on Windows. A right click in that editor should open the program's menu and nothing else. There should also be an automated test that drives real mouse input on the display and confirms that this menu opens.

The editor that opens on a text element is a `TextboxWithShortcuts`. It gets its menu from the strip class in the Textfields namespace. When a text box is assigned to that strip, the setter clears `ContextMenuStrip` on the previous box and sets `m_textbox.ContextMenuStrip = this` on the new one. On Windows that is enough. Mono's `TextBox`, however, comes with its own built-in `ContextMenu` (the old-style menu), and a right click shows that menu before the strip ever gets a chance. So the Textbausteine menu is attached correctly and still never opens.

The simplest cure is to clear the old-style menu at the point where the strip attaches itself: in the same setter, after assigning `ContextMenuStrip`, set `m_textbox.ContextMenu = null`. That setter is the single place where a text box is tied to this strip, so every editor that uses it is covered. I could instead intercept the right mouse button on the text box and show the strip by hand, or subclass the text box. Both would duplicate what WinForms already does once the competing menu is gone, and both would need to know which platform they run on. Setting `ContextMenu` to null does no harm on Windows, where it plays no part here.

There is one edge. When the strip is detached from a box, the setter only clears `ContextMenuStrip`. It does not bring back the built-in `ContextMenu`. I need to check whether any box is ever handed back to plain use after being detached. In the editor flow this probably never happens, because the box belongs to the editor.

The test has to use real input, because the problem sits in Mono's own handling of the right button. Calling `OnMouseDown` would go around it. `PageTextsTests` already provides the X display and XTest calls, so I reuse them: move the pointer, then press and release a button. The test inserts a text element with the `TextFactory`, places it inside the visible sheet, and shows the form. It clicks the middle of the element once and waits until the host's `SelectedObjects` contains it. Then it clicks again and waits until a visible `TextboxWithShortcuts` shows up among the host's nested controls. Between steps it pumps `Application.DoEvents` with a deadline, so that nothing waits without end.

The tricky part is what happens if the bug is still there. Mono's built-in menu could then stay open and block the test. To handle that, a WinForms timer with a 100 ms interval sends a left click into the editor's top-left corner on its tenth tick, which closes any other menu that opened. The pump for the right click stops once `Opened` has fired on `box.ContextMenuStrip` or once the tick count passes 20, with 4000 ms as the outer limit. After that the test closes the strip and asserts `opened`. In `finally`, it disposes the timer and closes the document without saving, so a failure does not leave windows behind for the tests that follow.

What the test pins down is exactly the behaviour users notice: a right click (button 3) in the middle of the text element's editor raises `Opened` on the program's strip. If the built-in menu comes back, the strip never opens and the assertion fails, instead of the run hanging.